The end-to-end UI test classes (question widgets, program start, shell jobs, cloud save and others) each carry their own copy of the same harness code. That code opens the scene, wires CastleSetup and CyviNia, finds windows by path, clicks, types, waits with a timeout, signs in, and resets the process-wide project through reflection on teardown. The copies have already drifted apart, and a fix to one does not reach the others. I want that behaviour to live in one place that every test class uses, without changing what any test checks.

Today QuestionWidgetTests keeps its own `mgr` and `sable` fields. Its `signIn` opens `TestScene`, sets `EngineHost.PersistentDataPath`, resets `SimClickable.OnSimActionEvent`, adds `CastleSetup` and `CyviNia` with `runAuth` on, and steps the engine 40 frames. It then types the credentials and handles either `ContinueCaseView` (start over with two clicks, or continue) or `TrackSelectionView` (Full Case, Submit). It also defines private `find`, `shows`, `click`, `type` and a 15-second `waitFor` that polls with a 20 ms sleep. `Dispose` closes the connection, deletes the temp folder, and nulls three static fields on `ProjectController` and `EditorProjectController` by reflection. ProgramStartTests, ShellJobsTests and CloudSaveJobsTests hold near-identical copies with small differences. One `click` takes a window and another takes a path. One `type` steps once more at the end. ShellJobsTests skips `runAuth` and also clears the sound manager. That duplication is the problem.

I'll collect the shared parts into a static helper class, `ProgramRun`, and have the tests bring it in with `using static Tests.ProgramRun`. Call sites then keep reading as bare calls: `Start`, `SignIn`, `Find`, `Shows`, `Click`, `TypeText`, `WaitFor`, `SyncSave`, `Close`, `End`, `ResetProject`, plus `Sable` for the CastleSetup instance. A base class would also work, but CloudSaveJobsTests has its own connection handling and ShellJobsTests sets up its own program start. Static helpers let each class take only the pieces it needs. Because the helpers are static, the window manager and CastleSetup become shared static state. That is acceptable only because these tests already depend on process-wide state, which they reset by hand.

In this file `signIn` becomes `Start(CaseModule, persistent)`, then `SignIn(startOver: startOver)`, then a wait for `CaseStudy`. The helper's sign-in has to handle both the continue view and the track selection view the way the old code did. The ProgramStart doc comment now describes the non-start-over case as staying on the continue view instead of clicking Continue. So I need to check whether `SignIn(startOver: false)` still reaches `CaseStudy` on its own. If it doesn't, `AnAnswerSavedBySubmittingComesBackOnContinue` needs the continue click kept here.

The local `moveTo` and `drag` stay, since no other class drags; they switch to `Find`. The local `type` stays too: it calls `TypeText(text)` and then its own `EngineHost.Step()`, which keeps the extra step the old `type` had. The written-response assertions after typing may rely on that step. The sync wait in the continue test is the one non-trivial block that moves out: waiting for "Synced." or "Sync", and clicking the status button if it shows "Sync". It becomes `SyncSave()`, and the helper must keep that same branch. `Dispose` becomes `End(persistent)`, which must close the connection, delete the folder while ignoring `IOException`, and reset the project.

The other test classes change the same way. ShellJobsTests keeps its sound-manager reset next to `ResetProject()` and uses `Close()` before restarting. CloudSaveJobsTests keeps closing its own connection before calling `End`. The now-unused `System.Reflection`, `System.Threading` and `Castle.Units` imports go where nothing else needs them. This file still uses `Vector2i` in `moveTo`, so `Castle.Units` stays here. `Thread` moves into the helper.

No new tests are needed. The existing facts are the check, and every one should pass unchanged. I'd particularly watch the continue-after-sync test, because it exercises `Sable`, `SyncSave`, closing the connection mid-test and signing in again, which is where shared static state could leak between runs.